Our structural comparison and equality code for the F#-style record types casts the other operand to object before calling CompareTo or Equals, and null checks are written as ((object)obj) == null. The casts are noise that obscures intent. Remove them across the affected types without changing comparison or equality results.

In RuntimeAdvanceSimulationCommand, RuntimeWorkStateCommand and RuntimeCallStateCommand, CompareFields starts with Envelope.CompareTo((object)other.Envelope, comp) and returns early when the result is non-zero. The same pattern appears in the PLC connection and config types, where FSharpList fields such as _tags, _sxWritableAreas and _owners go through CompareTo or Equals with a comparer, and in CollectorTagConfig and AbnormalPayload, where the final null branch returns ((object)obj) == null. The cast adds nothing the reader needs. I'm dropping it rather than switching to strongly typed overloads or rewriting the comparisons. Keeping the same two-argument CompareTo and Equals calls keeps the ordering logic exactly as it is.

The risk is overload resolution. Without the cast, a call could bind to a different overload if the type declares one taking its own type plus an IComparer, or if == is overloaded. I still need to check each Envelope, list and conflict type for such members. Tests should pin orderings for differing and equal envelopes, lexicographic list ordering, and the null-argument equality results.